Copying shift-closing data (cortes, sale lines, payments, taxes and withholdings) into the other database sometimes writes wrong rows. On a machine whose regional settings use a comma as the decimal separator, decimal amounts come out as "12,50" inside the SQL text, which breaks or shifts the VALUES list. Also, when one sale line carries several taxes or withholdings, only the last one survives the copy. The generated SQL should always use a point for decimals, whatever the machine's settings, and every tax and withholding row of a line should be kept.

Each of the insert builders in this class concatenates a VALUES template with numbered placeholders and fills it with String.Format without a format provider. That means every decimal argument (totals, prices, costs, exchange rates, tax bases, amounts) is rendered with the current thread culture. The comments above the corte and sale-line builders even say so. The dates are turned into text with an explicit "yyyy-MM-dd HH:mm:ss" pattern before they reach Format, so the provider never touches them, but the decimals are at the mercy of the machine. Under a culture that uses a comma separator, a value like 12.5 becomes "12,5", and in a comma-separated VALUES list that either fails or silently pushes every later value into the wrong column.

The fix for that part is simply to pass CultureInfo.InvariantCulture as the provider in every String.Format call that builds these inserts: the cortes header, all three sale-line variants, the payment variants, the tax builders for the base, CR and DA tables, and the withholding builder. Integers and strings render the same under the invariant culture, and the pre-formatted date text is already a string, so nothing else in the output should move. I'll also update the two comments that currently describe the current-culture behaviour so they don't lie afterwards. I'd rather do this at the Format call than convert each decimal with ToString(InvariantCulture) individually, because there are dozens of arguments and missing one would reintroduce the bug.

The second problem is in InsertCortesTrasladosCR, InsertCortesTrasladosDA and InsertCortesRetenciones. For every row they emit a delete keyed by branch, terminal, receipt and line (idtemp), then the insert. A sale line with, say, IVA and IEPS has two rows with the same key, so the delete generated for the second row wipes the first row's insert. Only the last tax per line ends up in the table.

One option would be to widen the delete key to include the tax id, but that means changing DeleteTrasladosSingleCR, DeleteTrasladosSingleDA and DeleteRetencionesSingle and their callers, and it would leave stale rows if a line's set of taxes changed between syncs. Instead I'll keep the delete as it is and emit it only once per line within a call: a HashSet of string keys built from branch, terminal, receipt and line, joined with "|" so that values like 1 and 23 can't collide with 12 and 3. HashSet.Add returning true tells me it's the first time I've seen the line, so the delete goes in before that line's first insert and is skipped for the rest. This needs System.Collections.Generic imported.

Because the set is checked per row rather than relying on ordering, rows of the same line don't have to be contiguous in the DataTable; the single delete still precedes all of that line's inserts since it's emitted with the first one. Re-sending the same data still replaces the line cleanly, because each call starts with an empty set and deletes once. The shift id stays out of the delete key, as the summary already notes.

Tests should run the builders under a comma-decimal culture and assert the decimals appear with a point and the value count matches the column list. For the tax and withholding copies, a table with two rows sharing one line should yield exactly one delete followed by two inserts, and rows for different lines should each get their own delete.